Some of our text arrives as HTML fragments, and when we show it in a plain alert the user sees raw tags and entity codes such as &amp;. We need a simple way to turn such a fragment into readable plain text for these alerts, with markup removed and entities turned back into characters.

This class of string extension methods already wraps helpers like SafenSQLStringForMatchQuery and IsBase64String, so converting an HTML fragment to plain alert text fits here as one more extension on string. Alerts only need readable text, not a faithful rendering. I'll strip anything that looks like a tag with a regex matching "<" followed by non-">" characters and a closing ">", then pass the result through System.Net.WebUtility.HtmlDecode. I skip a full HTML parser because adding a dependency for alert text is heavy.

The order matters. Tags are stripped first and decoding comes second, so an encoded "&lt;b&gt;" comes out as literal "<b>" text instead of being removed. Null or empty input should come back unchanged. A lone "<" with no closing ">" is left alone. Tests should cover a simple tagged string, entity decoding, the encoded-tag case, and null/empty input.